Several methods in the call tree node code, and in code near it, use one-letter names like e, m and local2 for parameters and locals. Their meaning is clear only after reading each method closely. ContainsFunctionMatch, IsNoMatch, AttachChild, BuildReferenceTree and AddReferenceNode are the worst of these. In them a single letter stands for a search pattern, a recursion flag, a function, a reference node or a thread matcher. I want these names to say what each value is, so that the tree-merging and matching logic is easier to review and change safely. Behaviour must stay exactly the same.

ContainsFunctionMatch takes e, m and p. The code passes e to Utility.IsMatch against the lowercased MethodNameWithoutArgs of the first IP stack frame, so e is the search pattern. m decides whether to return false right away or to descend into the children, so it is a recursion flag. IsNoMatch reuses e and m with quite different meanings. There e is again a pattern, but m is a FunctionInfo. The same letter means a bool in one method and a function in the one next to it, and this is the main source of confusion I want to remove.

AttachChild has the same problem in a smaller space. It casts the child to CallTreeReference and names the result m. It also names the existing dictionary entry local2, and that is the node that AccumulateFrom merges into. I'll call them reference and existingNode. BuildReferenceTree and AddReferenceNode both take a ThreadMatcher called m. They use it only for MapThreadId and MapLocator, so threadMatcher says what it is. The recursive call in AddReferenceNode and the loop in BuildReferenceTree both pass it along, so each call site has to take the new name too.

I'm keeping the scope narrow on purpose. In BuildReferenceTree and AddReferenceNode I could also rename e, p, s, v and x, but I'm leaving them as they are. The doc comment above BuildReferenceTree refers to x by name ("unless x maps them"). The comment in AddReferenceNode ties v to the key type that MergeNodeCore uses. Renaming those flags well means first working out exactly what p and s control, and that is a separate job. The same goes for p in ContainsFunctionMatch. It is passed to IsNoMatch to filter which children are searched, so its role is not simply "the pattern", and I'd rather leave it than give it a misleading name. The same cleanup is happening in other files as well, such as the parent-id sets in FunctionIdMapper and the shared comparer in the site statistics sort. It is the same kind of change there, with no logic touched.

These are pure renames, so there should be no change at run time. Every use inside each method has to move together, including the repeated null checks on the reference in AttachChild and the recursive ContainsFunctionMatch call, or the code won't compile. The one risk outside the file is C# named arguments. ContainsFunctionMatch and BuildReferenceTree are public. Any caller that writes something like m: true or e: text would stop compiling once the parameter names change. I still need to search the project for named-argument calls to these methods before I change them. Positional callers are not affected.

I'll also check that no new name collides with a local already in scope. For example, this code already has a local called text in IsNoMatch and functionInfo in ContainsFunctionMatch, so I must not reuse pattern or function where they would shadow anything. As far as I can tell from the method bodies, they don't.

No new test is needed for behaviour, since nothing about behaviour changes. What matters is that the existing tests around function matching, child attachment and reference-tree building still pass. A successful build with no named-argument breakage, plus those tests, is the right check. If there is no coverage of ContainsFunctionMatch with the recursion flag both on and off, adding a small test for both cases would be worth it. It would pin down the early return when the flag is false and the descent into children when it is true.